On this settings page, pressing Apply while an asynchronous save is already running starts the save again, and pressing OK during the run isn't reliably blocked. If the connection drops partway through the save, the user gets no message. If the save throws, the failure is swallowed. Users should be told when a save is still in progress, and every save failure should be reported clearly.

Right now btnApply_Click only checks currentOnlineStatus. It then goes on to start the save even when backgroundWorker1 is still running, which risks a double run or an exception from the worker. btnOK_Click blocks only on ifSaving, and that flag may not cover the whole time the worker is running. I'll add a backgroundWorker1.IsBusy check to both handlers and show the existing MSG237 "still saving" information message. That message is already used for this situation. Checking IsBusy directly is more dependable than relying on ifSaving alone, because it reflects the worker's real state.

Inside the DoWork loop, the offline check breaks out but leaves errorMsg empty. The completion handler only shows errorMsg when it's non-empty, so a disconnect looks like success. I'll set errorMsg to MSG236, the same offline message Apply already uses. An exception thrown in DoWork shows up as e.Error in RunWorkerCompleted and is ignored today, so I'll copy its message into errorMsg before the existing check. Tests should cover: a second Apply/OK during a run shows MSG237, going offline mid-save shows MSG236, and a thrown exception shows its message.